The about-box check is copied inline into several control tests, including the Button and Text tests. Each copy reaches into dlgAbout's LabelProduct and OKButton through the typed form. The check should be shared in one place, so that each test only states which product name it expects.

Right now the Button test declares a Shown variable and registers an OnDialog handler that matches TypeOf F Is dlgAbout. The handler reads LabelProduct.Text, clicks OKButton, then the test calls ShowAboutBox and asserts "ButtonOpcIOn". TextTests repeats the same block for "TextOpcIOn". I'll move it into the Ui module as a function that takes the show action and returns the product text, so each test becomes a single Assert.Equal.

Inside the helper I want to match the form by Name = "dlgAbout". I'll read _LabelProduct and _OKButton through the existing Field helper rather than the typed members. That matches how Ui already reaches non-public inner controls, and it keeps the helper from depending on dlgAbout's type. The risk is that those field names or the form name drift, and then Shown stays Nothing. The assertion catches that as a mismatch rather than passing silently. Other control tests that repeat this block probably need the same swap.